The mobile app's build produces a pile of compiler and analyzer warnings in the web view page, and more in a few neighbouring classes. There are locals that are assigned and never read, an async lambda that never awaits, needlessly qualified type names, and a static UTF-8 encoder reached through a derived encoding type. The noise hides warnings that matter and makes the code harder to read. The code should build cleanly of these warnings, with every behaviour unchanged: URL processing, reading the logged-in user, the first-load reload, and file downloads with their progress and completion handling.

In the web view page the handler reads ppN.Url into a local that is used once, for ProcessaUrl. The Navigated handler grabs AppNativaBase.Corrente into app and never uses it. The user JSON is deserialized into WebAppView.UsuarioLogadoJson, a qualification the analyzer flags as redundant, probably because the nested type is already in scope from here; I still need to confirm that the unqualified name resolves to the same type. The download path decodes its base64 payload with System.Text.ASCIIEncoding.UTF8, which reaches a static member of Encoding through a derived type. The result is the same UTF-8 encoder, but it reads as if ASCII were involved. Writing Encoding.UTF8 needs System.Text to be imported in this file, which I have to check. DownloadFileCompleted is wired with an async lambda whose only statement is Device.BeginInvokeOnMainThread with an inner async lambda, so the outer async has nothing to await and triggers the missing-await warning.

The fix is purely mechanical. I inline the single-use url, drop the unused app local, drop the type qualifier, switch to Encoding.UTF8, and remove the outer async while keeping the inner one that awaits. The inner lambda stays as it is, because that is where the real work runs on the main thread. The same sweep covers the other files. It removes the unread teste locals and the unused exception variable around hub.Register, and it drops the `new` modifier on Content, which the compiler reports as not hiding anything. It also collapses the keyboard-height nullable into one expression, where `/` binds tighter than `??` so the fallback still applies to the quotient, and simplifies the Func wrapper into a plain lambda.

There is no logic to test beyond the build itself. The checks that matter are that the project compiles with these warnings gone, that a download still reports progress and hides its panels when it finishes, and that the logged-in user still deserializes and registers its push tag.